When a model file is loaded by path together with custom taxonomy data, extracting the flow diagram (for example via Extractaspfd) does not behave as it does for a plain path load. The file path is not kept. Diagram extraction should work the same whichever path-based Initialize overload is used.

Today `_filename` is assigned only by `Initialize(string)`. `Extractaspfd` checks `_filename`, and when it is null it falls through to the branch meant for stream or text input. `Initialize(string filename, string taxonomydata)` replaces `_taxonomy` and then carries on, but it never records the path. So a caller who supplies custom taxonomy data gets the stream-input behaviour for diagram extraction even though a real file path was given. The simplest fix is to store `filename` at the top of that overload, the same way the single-argument overload does, and to update the field's doc comment so it names every path-taking overload.

One edge case: I set the field before the taxonomy is built and before the support check. If the call then throws, `_filename` already holds the new path, which matches how `_taxonomy` already changes before a throw. A test should load a backup with `Initialize(path, taxonomy)` and check that `Extractaspfd` output matches what a plain `Initialize(path)` gives.